DeviceType is declared twice in the Models namespace. The copy beside ConnectedDevice numbers its members implicitly, so inserting a member shifts the value of every member after it. The project needs one DeviceType with stable values, so that product strings and firmware packages map to devices consistently.

Right now the file that holds ConnectedDevice also declares a DeviceType enum whose members take implicit values from 0, ending with None as the fallback for unrecognised product strings. The other DeviceType file gives its members explicit values, with Gen7TimerSBC = 8 and DescriptionAttribute labels. Two declarations of the same type in the same namespace cannot both compile. Even apart from that, the implicit copy puts Gen7TimerSBC at 6 rather than 8. I delete the implicit copy rather than add explicit values to it, because the explicit file already carries the descriptions and is where a Gen7TimerPort alias sharing Gen7TimerSBC's value is about to go.

I still need to check whether that enum has a None member and which callers rely on None as the fallback. A test should open a package whose ProductType is Scoreboard5640 and assert that it parses to DeviceType.Scoreboard5640.